In the room manager's view model, the Count and Live figures and the TeamShow, UnionShow and SingleShow visibility flags can change, but the bound window never updates. Counts stay stale and panels do not show or hide. Screens bound to these properties should refresh as soon as their values change.

Each of these setters only writes its backing field: _Count, _Live, _TeamShow, _UnionShow and _SingleShow. WPF bindings on these properties read the value once and then never hear about later changes. Any counter or Visibility-driven section in the view therefore stays on its first value. Nearby properties in the same class probably already call RaisePropertyChanged, since that method is available here. The smallest consistent fix is to call RaisePropertyChanged with the property's own name after assigning the field, matching the pattern the class already uses. I won't add equality guards or switch to a different notification helper, because that would diverge from the surrounding code for no gain.

The string literals must match the property names exactly, or the binding ignores the notification. Raising on every assignment, even an unchanged one, is harmless. A test should bind to or subscribe to PropertyChanged, set each of the five properties, and check that an event with the matching name fires and that the getter returns the new value.